When a post is opened a second time in the post viewer, its tags and comments show up twice. Each reload appends to what the previous opening left behind instead of replacing it. The viewer should show exactly the post's own tags and comments no matter how often it is reopened, because the duplicates make posts look wrong. The feed-reading test should also catch this regression.

The code that fills selectedPost from the post's XML reuses the same post object. For tags it loops over the TagList/Tag nodes and adds each one to tagsList without emptying the list first. attachmentList is cleared before its loop, but commentList is not. So the first opening looks right, and each later opening adds another copy of every tag and, probably, every comment. The current feed test opens Bob's post only once and gives it no tags, so it cannot see this.

The simplest fix follows the pattern the code already uses for attachmentList. I will clear tagsList just before the tag loop, and clear commentList next to the attachment clear, before anything refills it. I could build a fresh post object on every load instead, but other code probably holds on to selectedPost and its lists, so clearing in place is less risky. Posts with no tags or no comments then correctly end up with empty lists rather than keeping stale ones from earlier.

In the test, BobPost in the fixture gets Tags = "sea" so there is something to duplicate. After the first checks on targetPost, the test triggers menuItem5_Click again to reopen the post. It then asserts that tagsList is exactly the single item "sea" and that commentList has a single entry. The single-comment assertion assumes the fixture already gives Bob's post one comment. I still need to check where that comment comes from before relying on it.